Several test classes each define their own private copy of the same helper that lists a folder's file names in sorted order. PdfCommandTests has a variant that only reads docs. This duplication should go, so that every test that checks a folder's contents uses one shared helper.

DragDropTests, FileCommandTests and ScanTests each carry an identical private Files(folder) function. It takes Directory.GetFiles, keeps only the file names and orders them. PdfCommandTests has a parameterless Files() fixed to docs. All four derive from ProgramTest, which already holds shared helpers such as MakePdf. So the natural home is a protected Files(folder) there, documented as returning the folder's file names in order. I'm keeping the folder parameter, not the docs-only form, because the other classes pass different folders.

Once the base class has it, I drop each private copy. In DragDropTests that leaves the calls unchanged, since their signature already matches. PdfCommandTests' calls become Files(docs). Behaviour should be identical: same ordering, same name-only output. The existing assertions on folder contents are what pin this down, so no new test is needed. They should just keep passing.